In the sail controller's setup, a local variable is named `gameObject`, which hides the MonoBehaviour's own `gameObject` property and makes the lookup code confusing to read. Rename it to something descriptive. This is part of a wider cleanup of unclear local variable names across the scripts. Behaviour must not change.

In ControlSails, the setup code declares a local `GameObject gameObject`. It assigns the result of `GameObject.Find("FrontSail")` to it and reads the "SailsMorpher" component into `frontSail`. It then reuses the same local for "BackSail" and `backSail`. Because the local has the same name as the inherited `gameObject` property, anyone reading the method has to check which one is meant. A later edit could also easily touch the wrong one. I'm renaming the local to `sailObject`, which says what it holds. I'm keeping a single reused variable rather than splitting it into two locals, because the aim is clarity, not restructuring.

The string lookups and the late-bound `GetComponent("SailsMorpher")` calls stay as they are. The comment warning that they fail only at run time still applies. The same kind of renaming goes into Move (`_tmp5` becomes `position`) and the two mouse-look scripts (`x`/`y`/`z` become `yaw`/`v`/`pitch`). No test is needed beyond confirming that the scripts compile and that sail lookup still works.